The time-construction component's solve code is hard to follow because its local names say nothing about what they hold. The running total is called `num`, and the per-unit pieces are called `convert`, `time`, `min` and `sec`. Someone reading the checked tick arithmetic, the negative-total check and the DateTime construction cannot easily tell which value is which. The names should describe their contents, so the conversion logic reads plainly and is easier to review. The component's behaviour must stay the same.

The solve method reads days, hours, minutes and seconds. Inside a checked block it turns each one into ticks with Convert.ToInt64, using the factors 8.64e11, 3.6e10, 6.0e8 and 1.0e7. It adds each result into an accumulator named `num`. If the total is negative it reports "A time may not be negative". Otherwise it builds a DateTime from the total and passes it to GH_Convert.CreatePureTime. The logic is fine, but the names get in the way. `convert` holds day ticks, and `time` holds hour ticks, which is misleading in a method that produces a time. `min` and `sec` look like abbreviations for minimum and a unit rather than tick counts. I'll rename the accumulator to `ticks`, because it is exactly what DateTime's constructor takes. The parts become `dayTicks`, `hourTicks`, `minuteTicks` and `secondTicks`, naming both the source unit and the unit of the value.

I won't fold the four conversions into one expression, even though that would remove the temporaries. Keeping each conversion as its own checked addition keeps the current overflow behaviour, and it leaves room for the existing comments. The checked context, the rounding of Convert.ToInt64, the `< 0L` rejection and the constructor call all stay as they are. Every use of `num` must change, including the comparison and the DateTime argument. The names are local, so nothing outside the method is affected. A test should confirm the outputs are unchanged. 1.5 days should give 1296000000000 ticks. One hour with -30 minutes should give thirty minutes. A negative total should still produce the error message.